The scrollbar control in zlib.Controls misbehaves in two ways. When the value is small enough that it takes the fallback branch, which sets ShowPercent to 1, the bar is still sized from Height divided by Value. Each repaint also makes new bar brushes without releasing the old ones, so GDI handles pile up. Both need fixing.

In the sizing code, the branch that resets CurrentValue to 0 and sets ShowPercent to 1 falls straight into an unconditional assignment, ShowPercent = Height / Value. The fallback value is overwritten on every path, so the bar never takes its full-height size in that case. Making the assignment the else of that branch fixes this while keeping the normal calculation. The branch's condition sits above the lines I'm editing, so I still need to check it and make sure no divide-by-zero path is left.

In OnPaint, _barBrush is replaced when LockBaseColor is set, and again when _isMouseEnter is set. Each time the old SolidBrush is dropped without Dispose, which leaks a GDI object per paint. I dispose the current brush just before each replacement. I'm not caching brushes per colour because that is a bigger restructure. This assumes _barBrush is always non-null when paint runs, which I should check at construction. A test should cover two cases: a value at or below the height still draws a full-height bar, and repeated paints while hovering keep the GDI object count steady.